The loading screen can disappear too early or flicker. If it is shown again while an earlier hide is still pending, the old delayed hide still fires and closes the new screen. A repeated show also leaves a stale timeout running. Each show should start clean, and only the latest hide should take effect.

Right now `Show` activates the object and starts a new `timeOut` coroutine, storing it in `timeOutRoutine`, but it never stops a timeout that is already running. The hide path starts `HideLoading` without keeping a reference. `HideLoading` waits one second and then deactivates the object if it is still active in the hierarchy. So a hide followed quickly by a show leaves that pending coroutine alive, and it turns off the freshly shown screen. Repeated shows stack timeouts the same way.

I'll track the hide coroutine in a field, the way `timeOutRoutine` is already tracked. `Show` stops any existing timeout and any pending hide before starting fresh. The hide path stops a previous hide before starting a new one, so the one-second delay restarts. `HideLoading` clears the field once its wait ends. I'm leaving `tipsLoading` alone, though stacking it on repeated shows probably needs a look. A test should run show, hide, then show within one second and check the screen is still visible after the delay.